The plugin code generator produces C# that is broken in several ways. In generated property setters, the comparison is inverted, so the backing field is assigned only when the incoming value already equals it, and a new value is never stored. For plugins with a dynamic UI and more than one abstract parameter, the generated Execute-style method does not compile, because each parameter's block declares the same local in the same scope. The return statements also probably do not match the method's return type, and the dynamic-UI path returns nothing. Generated plugins should compile and keep the values they are given.

In the property generator, the setter is built from raw snippet statements. The first is an `if` that compares `GetSsPropertyFieldName(property)` with `value` using `==`, and it guards the assignment that follows. So the field is written only when it already holds that value, which means a real change is dropped. The fix is to flip the test to `!=`, so the assignment happens when the value differs. The statements after it, the `OnPluginChanged` invocation and the copy of the `_ValueChanged` handler, stay as they are.

The method generator has a loop over `ssPlugin.AbstractParameters` that writes one parse-and-display block per parameter. Each block uses `double.TryParse(... out var value)`, and all of them go into one method body. With two or more parameters, `value` is declared twice in the same scope, and the generated file does not compile. The existing comment says each block declares its own `value`, but it does not stop the clash. I could give each block its own variable name by building it from `item.Name`, but that means changing several snippet strings and risks names that collide with other identifiers. Wrapping each block in its own `{ }` keeps the snippets readable and gives each `value` a separate scope. I'll rewrite the comment to say this.

Return statements: the branch for plugins without a dynamic UI emits `return;`, and the dynamic branch emits no return at all. The method should probably return bool, so I'll add `return true;` after the loop and use the same in the else branch. I still need to confirm that the method's declared return type in this builder is bool. A test should generate code for a plugin with at least two abstract parameters and compile it. It should also check that assigning a different value to a generated property actually changes what the getter returns.